Label text auto-fitting on Android sometimes gets the size wrong when the native text view has horizontal padding. The line-count check treats text as wider-fitting than it really is, so labels still wrap past their allowed maximum lines or get truncated. The fitting should respect the space the text actually gets.

In both places where the renderer measures whether the label's text fits, it builds a StaticLayout from the label text, the paint, the alignment, and the view's spacing and font-padding settings. It passes the full aWidth as the layout width, then compares layout.LineCount against maxLine. But the TextView draws text inside its padding, so the real content width is aWidth minus PaddingLeft and PaddingRight. Measuring against the full width undercounts lines. The loop then accepts a font size that is still too large once the view actually lays out.

The fix is to subtract aTextView.PaddingLeft and PaddingRight from the width in both StaticLayout constructions, the one inside the shrinking loop and the later check, so they stay consistent. I clamp with Math.Max(0, …) because a narrow width with large padding could go negative, and StaticLayout should not get a negative width. A test should use a padded label whose text fits maxLine only when padding is ignored, and check that the chosen size is smaller so the text stays within maxLine.